When a diagnosis segment comes from DAU_SekundaerDiagnoseArbeitsunfaehigkeit_04, the diagnosis gets its type, but its ParentId keeps whatever value it already had. Every other segment branch sets both. These diagnoses need to point at their owning DAU segment so lookups and relations by parent work. This applies to both the async and the sync code paths.

In both the async and the synchronous methods, an if/else chain checks which segment navigation on the diagnose is non-null. Going by the comments, the other branches assign ParentId from that segment's Id and then set DiagnoseType. The DAU_SekundaerDiagnoseArbeitsunfaehigkeit_04 branch only sets DiagnoseType, and its comment says so outright. A DAU secondary diagnosis is therefore left with a stale or default ParentId, and anything that resolves the parent through it will fail or pick the wrong row. The cause is just a missing assignment, so I'll add ParentId = DAU_SekundaerDiagnoseArbeitsunfaehigkeit_04.Id in both methods, matching the sibling branches. I'll also rewrite the comments, since they currently describe the old behaviour. I won't restructure the chain.

The branch runs only when the navigation is non-null, so reading .Id can't throw. If the DAU entity hasn't been saved yet, its Id is probably still default at this point, and the other branches would have the same issue. That needs a look but isn't something to change here. A test should save a diagnose attached only to a DAU segment, through both the sync and the async path. It should check that ParentId equals the DAU segment's Id and that DiagnoseType is still DAU_SekundaerDiagnoseArbeitsunfaehigkeit_04.